The login code in the NSX client compares server error numbers against bare magic numbers such as 19988548, 19988550 and 19988556, and its comments repeat those numbers. It also hard-codes the client identity string "SendDoc/1.0" in the ClientInfo tag sent on Login and MFAOpenSession. A reader cannot tell which condition each number means, and the app identity has to be edited in several places whenever it changes. The error checks should be readable by name, and the reported app identity should come from one place shared with the HTTP User-Agent. Runtime behaviour should stay the same.

Today the login path works like this. is_login_required returns true once, when a parsed reply carries error number 19988548, and logins_attempted makes the next call return false. The login loop sends a "Login" call with ClientInfo set to ";APP=SendDoc/1.0". A reply of 19988550 sends it down the MFA path through mfa_login. A reply of 19988556 opens the MFATOTPDialog. mfa_login sends the same hard-coded ClientInfo on "MFAOpenSession". The logic is fine, but the numbers carry no meaning at the call site, and the comments only echo them. The comment saying the login "tries the last used server with argument 8" is also confusing: the 8 is a timeout in seconds.

The MFA dialog already works with NSX_CLIENT_MFA, so the error codes belong on that class as named constants. That way the dialog, the RefreshId handling and this login code all refer to the same names. I'll use ACCESS_DENIED_LOGIN_REQUIRED, ACCESS_DENIED_AUTH_REQUIRED and ACCESS_DENIED_AUTH_CONFIG_REQUIRED_TOTP here. Elsewhere I'll use INVALID_LOGIN_ID and MAX_OTP_REQUESTS. The values must stay exactly what the literals are now: 19988548, 19988550 and 19988556 in this file, and 19988536 and 19988551 in the other files. Declaring them as const ints lets the switch in MFALoginDialog keep using them as case labels. A local enum or per-file private consts would have been possible, but that would scatter the definitions again.

For the app identity, I'll give Program a single USER_AGENT string. ClientInfo then becomes ";APP=" + Program.USER_AGENT, and both HTTP senders set UserAgent from it. Keeping the ";APP=" prefix at the call site keeps the tag format unchanged. If USER_AGENT is "SendDoc/1.0", the wire content is byte-identical. I need to check what value Program defines so the server still sees what it expects. In the same pass I'll pull the "Send Document to Fax Server" title into Program.APP_TITLE for the message box and the active message dialog. I'll also rename a FormClosing handler whose name didn't match its form, which means checking that the designer wiring points at the new name.

The edge cases are mostly about not changing behaviour. The null xml_doc guard in is_login_required stays, as does the logins_attempted++ == 0 rule. The MFA branch ordering also stays: AUTH_REQUIRED is checked first, then the TOTP config case. A mistyped constant value would silently change which branch runs, so I'll compare each one against the old literal.

A test should check that the constants equal the former numbers. It should confirm that the Login and MFAOpenSession ClientInfo tag and the HTTP User-Agent still produce the same strings as before. It should also confirm that is_login_required still returns true once and then false for ACCESS_DENIED_LOGIN_REQUIRED with a non-null document, and false when the document is null.